The record toolbar commands in this control (insert, insert multiple, open, open multiple, delete) should take their hotkeys from the same key-map entries that the other browser controls use for those commands. Each control currently refers to the shortcut keys and to the export formats under its own names, so one command's key can drift between controls. The export buttons (text, CSV, Excel, XML) must keep producing the same formats while calling the browser's export the way the other toolbars do. Turning hotkeys off must still clear all five shortcuts.

This toolbar assigns shortcuts to RecInsertBtn, RecInsertMultiBtn, RecOpenBtn, RecOpenMultiBtn and RecDeleteBtn through VirtualKeyMap.GetKey when UseHotKeys is set, and otherwise nulls all five. It looks the keys up under command-style names such as RecInsertBrowserCommand. The other browser controls look up the same commands under different names: a grid uses key-combination names like Control_ShiftN and Control_O, a tree uses bare letters from CKeys, and refresh appears as F5 or VK_F5. When the same command has several entries, one mapping can change while the others don't, and a user's custom key assignment may then only reach some controls.

I will point every record command at one shared set of codes: an insert code, an insert-multi code, open, open-multi, delete, and refresh variants where a control has them. The grid and tree toolbars, the strip-button tooltip and the menu item display string move to the same codes at the same time, so one key-map entry covers each command everywhere. I am keeping the UseHotKeys branch and the null branch as they are. The only change here is which key-map entry each button reads.

The export handlers pass ExportType.Txt, Csv, Excel and Xml to InputBrowser.PerformExport, but the tree toolbar passes ExportTarget values for the same action. I could make every control share one of those enums. Instead I will pass the numeric format codes that the grid and tree now pass as well: 1 for text, 3 for CSV, 5 for Excel and 6 for XML. That fits PerformExport taking a plain format code, which is probably the signature the shared browser exposes. Bare numbers are less readable than enum members, so before relying on them I need to confirm that these values equal the old ExportType members, or the buttons will quietly switch formats. The early return when InputBrowser is null stays.

Other parts of the project may still use the old key names and the ExportType or ExportTarget members. I will search for them and update them or remove the leftovers, and check that the default mapping gives the new codes the same keys the old ones had. Tests should check that each button's shortcut equals what VirtualKeyMap returns for its shared code, that turning UseHotKeys off leaves all five null, and that each export button yields the expected file format.